The plugin's SetConfiguration checks each setting with the TransformPlugin key constants but then reads the value through a separately typed string literal. If a constant and its literal ever drift apart, the key check passes and the read fails, or the wrong entry is read. The prefix loops also repeat literal prefixes, and the method uses opaque names such as flag, key2, tuples2, value3 and keyValuePair2. Reads should go through the same key that was checked and the names should say what they hold, so the method can be maintained safely. Configuration behaviour must not change.

Right now SetConfiguration checks keys with configuration.ContainsKey(TransformPlugin.ServerAddressKey) and similar constants, then reads the value with a literal such as configuration["ServerAddress"]. The same split runs through Username, Password, Workstation, ReceiveData, DefaultPrinter, DefaultPrinterPaperFormat, DefaultPrinterForLabels, EntryPoint, DefaultSenderId, DefaultDoctorId, SenderIdent, ScreeningTemplateKey and OpenScreeningOrderAfterTransmit. Today each literal probably matches its constant, so nothing breaks. But nothing enforces that. If someone renames a constant, ContainsKey could succeed while the indexer throws KeyNotFoundException, or ContainsKey could fail quietly and the default would be used. Using one symbol for both the check and the read closes that gap.

I'm choosing to index with the constant and keep ContainsKey, not rewrite each read as TryGetValue. TryGetValue would be tidier, but it reorganises every line and makes it harder to confirm behaviour is unchanged. The goal is a pure cleanup with the same semantics. That matches the sibling rename work in the XDT record, KV-Connect and GDT import code.

The two prefix loops hard-code "DocumentPrinterPaperFormat-" and "TypeOfResultMapping-" in both the StartsWith filter and the Substring length. I'll read both through prefix constants on TransformPlugin, next to DocumentPrinterKeyPrefix, and add them if they don't exist yet. Their values have to equal the current literals exactly, including the trailing hyphen, or the suffix slicing shifts. The matching rules stay as they are. The DocumentPrinter loop compares case-sensitively, and the existing comment explains why paper-format keys don't fall into it. The other two loops compare with StringComparison.OrdinalIgnoreCase. Entries with an empty suffix or a value that doesn't parse as PaperFormat or TypeOfResult are still dropped.

For names, flag becomes parsed. It is still reused for both ReceiveData and OpenScreeningOrderAfterTransmit, and both still default to true when the key is missing or the value doesn't parse. key2 and key3 become documentTypeId, key4 becomes investigationType, value2 becomes paperFormat, value3 becomes typeOfResult, and the tuples variables become paperFormatEntries and typeOfResultEntries. The foreach variable becomes entry, the same name as the Where lambda parameter. Those sit in sibling scopes, and documentTypeId appears in two separate foreach bodies, so neither should clash. I'll still confirm it compiles cleanly.

Some ordering has to stay put. DefaultPrinter must be set before DefaultPrinterForLabels, which falls back to it, as the comment says. EntryPoint keeps Patient when the key is missing, but when the key is present and unparseable, Enum.TryParse sets its out variable to the default value. LabelFormat keeps its current value without a key. The Clear calls on DocumentTypePrinters, DocumentTypePrinterFormats and TypeOfResultMapping still come before their loops, so a second call doesn't pile up entries.

A test should call SetConfiguration with a dictionary built from the TransformPlugin key constants and check that every property is read through them. It should cover the defaults for missing keys, including ReceiveData and OpenScreeningOrderAfterTransmit with unparseable values, and the DefaultPrinterForLabels fallback. For the prefix keys it should cover mixed-case matching for paper formats and result mappings, case-sensitive matching for document printers, and dropping of empty suffixes and invalid enum names. Calling the method twice should leave no stale dictionary entries.